The summary comments on the generated typed DataWriter classes, such as Vector3Stamped_DataWriter, have a first line that runs past our line-length limit, and longer type names push it further. Rewrap these comments to fit the limit so they read cleanly in editors and reviews, without changing their wording.

Each typed writer's summary comment uses the same two sentences. It says that overloads without a handle pass DDS.InstanceHandle.Nil and overloads without a timestamp pass DDS.Time.Current to the generic base. The line break is fixed after "Nil and", so the first line grows with the type name. For Vector3Stamped_ it ends up too long. The cause is the template's fixed wrap point, not the content, so the fix is purely a rewrap. The text, the class declaration and the base FooDataWriter with its marshaler stay as they are.

I can't use one fixed break for every file. For short names like Point32_ or Vector3_, "DDS.InstanceHandle.Nil" still fits on the first line and two lines are enough. For Vector3Stamped_ and the other longer names it has to move down, and "generic base." needs a third line. So I wrap each file on its own terms rather than copying one layout. The same rewrap applies to the sibling writers in geometry_msgs, tf2_msgs and trajectory_msgs. Nothing changes at run time. A line-length lint over these sources, plus a check that the rendered summary text is identical, covers it.